Three main-window pages (project properties, script review and reagent assignment) each carry their own copy of the logic that holds the project controller, subscribes to its active-version change, and refreshes the page. The copies are identical and easy to let drift apart, for example if one page forgets to unsubscribe when the controller changes. I want that logic to live in one place that all three pages share, with no change to what users see.

Right now ViewProjectProperties, ViewProtocolReview and ViewProtocolSummary each derive from XtraUserControl and declare their own protocolControl field. Each has the same ProtocolControl property, hidden from the designer. Its setter unhooks ActiveVersionChanged from the old controller, stores the new one, hooks the event again if the new one is not null, and calls RefreshVersion. Each page also has a protocolControl_ActiveVersionChanged handler that only calls RefreshVersion. Only the body of RefreshVersion differs from page to page, so the duplication is pure boilerplate.

I will add a base class, ProjectEditorView, that derives from XtraUserControl and owns this wiring. It keeps protocolControl as a protected field, because each page's RefreshVersion and handlers, such as comboBoxEditVersion_SelectedIndexChanged, read it directly. RefreshVersion becomes a virtual, empty method on the base, and each page overrides it. The pages still list IProtocolProjectEditor, and the public override should satisfy that interface's RefreshVersion; I still need to confirm what else the interface requires. The setter calls the virtual RefreshVersion, so it runs the override. That is fine, because it happens after construction, when the page's controls already exist. A test should check that setting ProtocolControl refreshes the page, that firing ActiveVersionChanged refreshes it again, and that replacing or clearing the controller stops the old controller's events from reaching the page.